The goods-import wizard's checking and category code no longer matches the current goods and category data. It still reads fields the goods record no longer uses, such as 简码 and 商品名称 in place of 拼音码 and 品名, and category ID under an old name. It builds category lists in a way that no longer fits, and it sets an option on the category-picker dialog that the dialog probably no longer offers. The form should check field lengths on the fields the model actually has, and fill 分类ID and 分类编号 correctly when categories are matched or picked. Then importing a goods spreadsheet works again.

Check_字段长度 walks a chain of length checks on an o_Goods and stops at the first field that is too long, reporting it through check_字段长度_提示. Today it checks 简码 (60), 商品别名 (100), 商品保质期 (12), 生产厂商 (60), 规格 (30), 商品名称 (50) and 条码 (80), among others further down. The goods record now uses 拼音码 and 品名, and the wizard's first step already validates the sheet's 品名 column. So the 简码 and 商品名称 checks read names that no longer line up with the model. I rename them to 拼音码 and 品名 and keep their limits of 60 and 50. The 商品别名, 商品保质期 and 生产厂商 branches probably refer to fields the record no longer carries, so I drop them rather than map them onto something else. I still need to confirm that against o_Goods before removing them.

AutoSet_商品分类 fills two lookups, one keyed by name and one by number. It does this by constructing os_GoodsType directly, passing an empty condition for the name list and using the default constructor for the number list. Other forms now go through the biz layer or their data objects' own query methods instead of calling SqlHelper directly. The finance list, for example, uses biz_FinanceRecord and biz_Finance_ZiChan. I follow that pattern: biz_GoodsType.Query_osByCond with the same empty condition for the name lookup, and biz_GoodsType.QueryAll for the number lookup. I need to check that an empty condition to Query_osByCond really means "no filter" and does not produce a malformed where clause. If it does, I should use QueryAll for both.

The category object's key property is now 分类ID and no longer ID. That property feeds the grid in three places. The first is the number match, where a matched 分类编号 overwrites any name already in the row. The second is the name match, which applies only when exactly one category has that name. The third is the manual pick, which copies 名称, 分类ID and 分类编号 onto every selected row. All three must read 分类ID. If any one still reads ID, the grid's 分类ID column ends up wrong for that path, so I change them together.

When the category picker opens, the form adds it as an owned form, sets _is注册事件 and shows it. It also sets _is双击返回 to make a double-click on a node return to the parent. I remove that assignment on the assumption that FrmD_SelectType no longer exposes the flag, which I still need to confirm there. That leaves the question of whether double-click still returns a choice. The registered event is probably how a pick reaches this form now, but I should check that the dialog still raises it on double-click.

The edge cases stay as they are. A name that matches zero or several categories leaves the row alone. A number match still wins over a differing name. Empty or null text fields skip the length check through the IsNullOrEmpty guard. The order of the length checks still decides which single message appears, so with 拼音码 checked first, a row with several long fields reports 拼音码.

A test should cover the limits exactly. A 拼音码 of 61 characters is rejected and one of 60 passes. The same goes for 品名 at 51 and 50. Long values in the fields I drop must no longer block the import. For categories, a test should load a few types, run AutoSet_商品分类 on rows that carry only a number, only a unique name, or an ambiguous name, and assert the 分类ID and 分类编号 written to each row. It should also check that picking a category in the dialog fills the selected rows.